The two campaign checks for "inventedSticky" and "inventedEnergySteal" still hold each campaign's entry from the game data's story dictionary as a `CampaignData`. That dictionary now stores a different type for each campaign's progress, so this file no longer builds. These checks need to read the stored value again, so the sticky and energy-steal inventions still unlock from the saved campaign states.

Both checks work the same way. If `DataManagement.CurrentGameData.StoryDataDict` contains the current campaign type, they take that entry, read its `States` name/value data, and return `GetValueAsBool` for the flag when `HasEntry` finds it. The entries are put into locals typed `CampaignData`. `GameData.StoryDataDict` is now a `Dictionary<CampaignTypeEnum, StoryData>`, so those assignments fail. `StoryData` exposes a public `States` field of type `NameValuePairData`, which is what these checks use. The fix is to retype the locals `targetCampaignData` and `tDatas` as `StoryData` and leave the logic alone.

I could use `var`, or drop the duplicated second lookup into `tDatas` and reuse `targetCampaignData`. That would be tidier, but I keep the change to the type only so the behaviour is plainly unchanged. Other code that still names `CampaignData` for these dictionary entries probably needs the same retype, and I should search the project for it.

A test should load or build a `GameData` with a campaign whose `States` set one of these flags true. It should check that the getter returns true, returns false when the flag is set false, and falls through to its existing fallback path when the entry is missing or the campaign key is absent.